In BeastActorData's attack-damage calculation, the Bomb branch and the branch just above it both return the damage through a redundant (int) cast. Mathf.RoundToInt already gives an int. The clutter should go so the code reads cleanly, with the damage values left exactly the same.

In both branches the code looks up the BulletTable entry for item.Value.NeedBulletId. It adds the avatar's ATK attribute to the bullet's ATKPoint, rounds the sum with Mathf.RoundToInt and stores it in attackDamage. It then returns that value through an explicit (int) cast. RoundToInt returns an int, so the cast only makes sense if attackDamage is not an int. Its declaration still needs a look, because the assignment from RoundToInt would also compile without a cast if attackDamage were a float or a long. If it is an int, the cast does nothing except suggest a narrowing that isn't happening.

I'll drop the cast in both returns and keep the lookup and the rounding as they are. Merging the two identical branches is tempting, but that is a separate refactor. No behavior changes, so there is nothing new to test beyond checking that the project still compiles.